The service's watchdog is meant to kill a FastMovieItem client that stays silent, meaning it never deletes FastMovie.log, for too many checks in a row. No test covers this kill path, so a regression could leave hung clients running unnoticed.

The existing test drives `Service1` by hand through the `Tick` helper and reads a private counter, `count`, by reflection to check that it stays at 0. No test checks what happens when the counter keeps rising. Production code does not need to change, so I am only adding a test for the kill behaviour. I start a real process the service will recognise. A hard link of /bin/sleep named FastMovieItem in the temp directory gives a process with that name that runs 120 seconds on its own, so the service must be what ends it.

After starting that process, the test deletes FastMovie.log in `Application.StartupPath` so the service starts clean. It then calls `s.Stop()`, probably so the real timer does not tick alongside mine. It ticks 17 times (i from 0 through 16) and asserts the process is still alive. One more tick must kill it, which I confirm with `WaitForExit(5000)` instead of a fixed sleep. That pins the exact threshold on both sides, so an off-by-one in either direction fails the test.